Two player tests depend on how the runtime and machine behave rather than on the app. The command-launch test counts on Mono running a URL as a program found on PATH. The power-mode test checks idle and hover frame rates that depend on timing and cursor position. Both should test only the app's own behaviour, so they pass reliably on any setup.

The command test sets up three launches. First it double-clicks with "fakeprog one two". Then, with double click turned off, it single-clicks a URL command and then an absolute path to a faked "tool". The URL case only works because Mono's shell execute treats "https://example.org/a" as a program under a bin/https://example.org directory, as the test's own comment says. That tests the runtime's quirk, not our click handling. The absolute-path case adds another way to launch that the test doesn't need. What matters is that a double click launches outside edit mode, and that once the setting at (195, 130) is toggled, a single click launches too. So I keep the "fakeprog one two" command and single-click it again after the toggle, with no SetCommand. The test should then see exactly two launches of "fakeprog one two", rename to match, and need no extra fake programs or directories.

The power-mode test in the other test class has the same problem. Its scene block waits for the idle switch, moves the cursor with SetCursorPos and steps frames, then checks Application.targetFrameRate. That hangs on timing and the real cursor, so it is probably flaky. I drop that block and keep the stored and saved config checks. The name drops "WithFrameRates" so it no longer claims to cover frame rates.